If the custom callback throws, the lock helper leaves the monitor held. This happens when the callback throws during construction, which includes a null action, and when it throws during Dispose. Any later attempt to take the same lock can then deadlock. The monitor should always be released whenever either callback fails.

Right now the constructor stores the object and the action, calls Monitor.Enter on mObjToLock, and then invokes action(WhereAt.Enter). If that call throws, including the NullReferenceException from a null action, the constructor fails. The caller never gets an instance to dispose, so nothing ever exits the monitor. Dispose has the same problem in reverse: it runs mCustomAction(WhereAt.Exit) first, and an exception there skips Monitor.Exit.

In the constructor I'll wrap the Enter callback in a catch that exits the monitor and rethrows. That way the caller still sees the original exception. In Dispose a try/finally fits better, because the release must happen whether or not the callback succeeds. I'm keeping the ordering as it is: enter before the callback, callback before exit. I'll also update the comments so they describe the new behaviour. Tests should check that after a throwing Enter callback, or a null action, another thread can acquire the lock. They should also check that after a throwing Exit callback the lock is released and the exception still propagates.